The protocol classes can read their data from a byte stream but cannot write it back. The per-character turn-end record is one of them. We need these types to serialize in the same layout they are read in. That would let us build messages for tests, replay traffic, or run a local server.

The turn-end character record (ProtoCharacterForTurnEnd) fills localNpcId, hp, maxHp, buffs and debuffs from a BinaryUnpacker and has a ToString, but nothing writes it out. The same gap exists across the protocol types: the enemy record, the effect and damage records, the turn-result dictionaries and the item region table. So I am giving each of them a write-side counterpart that walks the fields in read order. I am not building a generic reflection serializer. The layouts are hand-ordered and mix fixed-width fields with counted collections, so explicit per-class packing is the easiest way to keep it symmetric with the existing unpack code.

For this class I write localNpcId as U8 and hp and maxHp as U32. Each list is a VVal count cast to ushort, and each element delegates to its own Pack. Unlike the enemy record there is no weaknessStat here. I need to check that the buff and debuff types really provide Pack, and that the order exactly matches the unpack path, because any drift corrupts everything after it. Lists longer than ushort can hold would truncate silently, which probably never happens in practice. A round-trip test should pack a populated instance, unpack it again, and compare every field, with both lists empty and non-empty.